The tab selector control mishandles its starting state. When it is built with a preselected index, that title is not colored as selected and the highlight stays at the first slot instead of under the chosen item. Changing selection from or to an index with no title (such as -1 for "nothing selected") can throw. The control should start in the correct state and tolerate out-of-range indexes.

At the end of building the content, the control fills `titles` from the grid's children, skipping the `Selection` view. It then stops. No title gets `SelectedTitleColor`, and `Selection` is never moved, so an initial `SelectedIndex` only shows up after the first change. The change handler also writes to `titles[newIndex]` and `titles[oldIndex]` with no checks, and its comment assumes both indexes are in range. An unset index or an index past the end makes that indexing fail.

After building the content, I color the current title when it is in range. I also hook `Selection.SizeChanged` to set `TranslationX` to `(Width + Spacing) * SelectedIndex`, falling back to 0 when the index is 0 or out of range. I do it there, not right away, because the width is not known until layout. In the handler I bounds-check each index and color the new title last, so the title still ends up selected when old and new are the same. Tests should cover starting with index -1, 0, a middle index, and an index past the end, plus a change away from -1.